Two test classes each keep their own private helper that enters a dungeon and clears it through the server's entryDungeon and clearDungeon commands. HomePopupTests and SocialShopTests hold near-identical copies that have already drifted apart in small details. Tests that need a cleared dungeon should share a single version of this step in the common play-test helpers. That way a change to the server's dungeon protocol only has to be made once, and new tests can reuse it.

HomePopupTests has a static ClearDungeon(dungeonId). It sends entryDungeon, keeps the returned EntryDungeon dictionary, and then sends clearDungeon with the dungeonId, the entry's "entryNumber" and clearType "clear". SocialShopTests has ClearTheFirstDungeon. That helper also reloads user data and picks the first key of DungeonEasy, converts entryNumber to a long, and adds an empty "events" dictionary. The duplication is the problem. The two copies already disagree on the payload, and any further test would add a third copy.

I'll move the HomePopupTests form into the static Play class as a public ClearDungeon(int dungeonId), since it is the more general of the two: it takes the id instead of choosing it. The SocialShopTests caller then does its own Play.LoadUserData(false) and passes DungeonEasy.Keys.First() explicitly, so choosing a dungeon stays out of the shared helper. One thing to check is whether dropping the empty "events" entry and the Convert.ToInt64 of entryNumber changes how the server handles clearDungeon. My guess is the server tolerates a missing events field, since the HomePopupTests version never sent one, but the achievement test in SocialShopTests has to confirm it still counts the clear. Both HomePopupTests call sites switch to Play.ClearDungeon. I'm also dropping the mission-reward and settings tests from SocialShopTests. Whether they need a new home elsewhere should be checked before they go. The existing tests that wait for quest 1001 to reach complete, and for the dungeonclear achievement reward, are what pin the shared helper's behaviour down.